When a verified party session is read, the identity guard runs before the first ticket verification, before each verify request in the ticket callback, and after the exchange. Each guard currently awaits, which adds a suspension point between the check and the request it protects. Each check should run immediately and synchronously, with no gap.

Today `ReadVerifiedPartySessionAsync` awaits `CheckIdentity()` in three places: at entry, inside the per-ticket callback passed to the exchange just before `VerifySteamPartyTicketAsync`, and after the exchange returns. Because each of these is awaited, the method can suspend after the check and resume later. The identity the check confirmed may no longer hold by the time the verify request goes out, and the callback comment expects a check directly before each verify. I am switching all three calls to the synchronous `RequireIdentity()`, which is probably already defined nearby. That way there is no yield between the guard and the code after it.

I am not restructuring the callback or caching one result for all tickets, because the check has to run per ticket. The `steamChina` flag is still read once and reused. I still need to confirm that `RequireIdentity` throws on a mismatch, the way the awaited version presumably failed. Tests should pin down that every ticket verify is preceded by a check, and that an identity change between tickets stops the next verify.